The protected raise_ methods on the Persona interop services name their two parameters value0 and value1. Those names tell a derived class nothing. IntelliSense, generated documentation and any named-argument call all show meaningless labels, where readers expect the usual .NET pair of the event source and its arguments. I'd like every raise_ method in the service classes to use the conventional names sender and e. Behaviour must not change: the same snapshot, null check and synchronous forwarding. That way subclasses and readers of the API see what each argument means.

Each raise_ method in this file is marked SpecialName. It reads its handler field once into a local, checks the local for null, and calls it with the two arguments it was given. The logic is sound and well commented. The only problem is the parameter names, value0 and value1. It is unclear why they were chosen. They carry no meaning, and because the methods are protected, derived classes see these names in tooltips, in generated docs and in named-argument calls.

The fix is to rename the pair to sender and e in every raise_ method, from raise_StoryChangedNotification through raise_AvailableFieldsChangedNotification, and to forward them under the new names. The other service partials (InteropService, the CloudSvcs raisers, the document notification raisers) get the same rename, so the whole surface reads consistently.

I considered taking the chance to tidy the bodies further. One sibling file already uses the null-conditional form, handler?.Invoke(sender, e). I could also replace the per-notification delegate types with EventHandler<T>. I'm not doing either here. The comments in this file describe the explicit local snapshot step by step, and rewriting the bodies would leave those comments describing a different shape. Changing the delegate types would change the public signatures of the events and break subscribers. A pure rename keeps the snapshot semantics exactly as documented:
- a handler removed mid-raise may still be called once;
- handlers run synchronously on the raising thread;
- an exception from one handler skips the later ones and reaches the caller.

The SpecialName attribute, the field reads and the null checks all stay as they are.

Parameter names are not part of a method's binding signature, so already-compiled callers and overrides keep working. The rename is not entirely free at source level, though. Any derived class that calls these methods with named arguments, such as value0: or value1:, will stop compiling. I need to search the solution for those. Code that reads parameter names through reflection would also see different names, and that is worth a grep. Any XML doc param tags that still say value0 or value1 would now be stale and would produce warnings. The doc comments on the methods in this file don't reference the parameter names, but the other partials' summaries should get a look.

Everything else follows from that scope. Every raise_ method in the service classes should get the same treatment, including the ones in files not yet touched, so no value0 is left behind. Call sites that pass positional arguments need no change.

For tests, I want a reflection check over the service types. It should assert that every protected method whose name starts with raise_ has exactly two parameters, named sender and e, with the first typed object. That pins the convention and catches any raiser added later with the old names. Alongside it I'd keep or add behavioural tests on a small derived class:
- the exact sender and args instances are forwarded to the subscriber;
- raising with no subscribers does nothing and does not throw;
- a handler that throws stops the later handlers and propagates to the caller.

These confirm the rename left the semantics untouched.